The parameters of PnlNewPlayerSettingsController.OpenPanel that carry the panel's header and content text are named s and h. Those names don't say which string is which, so callers can mix them up. Rename them to say what each one is. Behaviour must stay exactly the same.

OpenPanel takes an index, a PanelStandAloneController, two strings named s and h, and an InputFilter. It passes the two strings straight through, in that order, to pnlInput.OpenPanel along with the Closed master panel mode. The two strings stand for the header and the content. With single-letter names, anyone calling the method or reading the pass-through has to go look at the input box panel to learn the order. The letter h even suggests "header" for what is really the second, content argument. I'll rename the first to header and the second to content. The argument order must not change.

This is a rename inside the method only. The forwarded call keeps the same order, and C# callers that pass by position are not affected. I should still search for any callers using named arguments s: or h:, since those would stop compiling. I should also check that the input box panel's own parameters really are header-then-content. No new behaviour needs a test. At most, a check that the header and content text still land in the right fields.